Several small accessors in the communication code parse a value into a local variable and then return it on the next line, and the same habit shows up elsewhere in the project. This adds noise with no benefit. Return the parsed value directly so the code is easier to read, and leave behaviour unchanged.

The accessors that pull parts out of `simpleName` all follow one shape. They split on ':', check the array length in some cases, and call `int.Parse` on index 1 or 2, or `System.Net.IPAddress.Parse` on index 0. Each stores the result in `num` or `address` and returns that local straight away. The locals carry no meaning of their own and are never reused, so they are pure noise. I'll return the parse expressions directly. I considered a shared helper for the split-and-parse logic, but that would change structure beyond a readability cleanup, so I'm keeping this narrow.

Behaviour should not change. The length guards, the -1 and `IPAddress.None` fallbacks, and any exceptions from `Parse` on malformed input all stay exactly as they are. The same inline-return tidy-up applies to the turn-count getter in another file and probably to a few other spots. Existing tests that check port parsing, index parsing and address parsing should keep passing unmodified, and that is what matters here.